The J72_Truck engine test fixture manually injects every truck state object and an empty objects array into private fields through reflection. That duplicates the truck's own setup and leaves the test dependent on private field names. The fixture should stop overriding this internal state and let the truck use its own state configuration.

Right now the setup for J72_Truck builds the truck hierarchy and then uses Set to write fresh instances of all seven MarsTruckState classes into fields such as _marsTruckState_Idle_NothingAttached and _marsTruckState_Unloading. It also writes an empty LightVehicleStateAbstract.ObjectsArray into _gameObjectSetsToEnable. That is brittle. Any rename or restructuring of those private fields breaks the fixture, and replacing the states with bare new instances can hide whatever the truck's own initialization would set up, so the test may not exercise real behaviour. I will drop all eight of these Set calls and keep the rest of the wiring, including the attachments holder, the hood, the door opener and the board controller.

The risk is that the truck then hits null states or a null _gameObjectSetsToEnable when it enters a state. I still need to check how the truck class creates its states, probably in a field initializer or Awake. The test should pin down that the truck starts in the expected idle state and can move into the drivable states without any reflection-injected state objects.